After saving an appointments report from its preview, the appointments list is supposed to switch to showing the appointments that are not billed. When no filter was set in the list beforehand, this does not work. The list should then filter on the not-billed condition alone.

After ReportPreviewAppointmentCtrl.ShowReportPreview returns true, the code builds GridViewTermine.ActiveFilterString by wrapping the current filter in parentheses and appending an AND on colTerminAbrechnungsStatus not equal to Abgerechnet. If the grid has no filter, the current string is empty. The result is then "() AND [...] != 'Abgerechnet'". That is not a valid criteria expression, so the grid cannot show the not-billed appointments the way the following message says it does.

I'll build the not-billed condition once. I use it alone when the existing filter is null or empty, and keep the parenthesised AND form otherwise. A user's own filter therefore still narrows the result, and the empty case gives a clean expression. The DataRowCount check that follows needs no change. A test should open the appointments form with no filter and pick a report layout from PopupmenuSelectReport. It should save from the preview, declining the follow-up question. It should then assert that the skipped message appears and that ActiveFilterString is exactly "[TerminAbrechnungsStatus] != 'Abgerechnet'".